Saving a captured signature does not give back every device context it takes, so its graphics objects cannot be disposed or finalized cleanly. The delivery test has to host the pad in a shown form to get through Save. Save should work and clean up on a bare panel.

In the BitBlt branch, SignatureCapture.Save takes device contexts from gFrom and gTo. gFrom's context is never released and gFrom is never disposed. gTo's context is only released in the shared cleanup near the end. A graphics whose device context is still out cannot be disposed or finalized, so the leaked gFrom is probably what forced the test to wrap the pad in a Form, show it and pump Application.DoEvents before calling Save. I will release both contexts right after the copy and dispose gFrom there. The later cleanup then only disposes gTo when it is non-null. I am moving gTo's release into the BitBlt branch because the else branch probably never takes a context; that still needs a look.

With that fixed, the test can drop the form workaround. It can build a Panel of the same size in a using block, call new SignatureCapture(pad).Save(true) and assert the result is non-negative before marking the packages delivered. That pins down that Save works on an unhosted pad, and that disposing the pad afterwards does not trip over an outstanding device context.